When a row is read into a Hashtable, a column whose value is null or DBNull gets stored under an uppercased key. Non-null columns keep their original name. Lookups by the real column name therefore miss null fields. Keys should always use the column name exactly as returned.

Both row-to-Hashtable loops first check `ht.Contains(drReader.GetName(i))` using the exact column name. They then split on whether the value is null. The null branch, which in the second loop also covers an empty string, adds the entry under `GetName(i).ToUpper()`. The non-null branch adds it under `GetName(i)`. So the key's casing depends on the data. A caller reading `ht["CustomerName"]` gets the value when it is present and nothing when it is null. The duplicate check also tests one spelling and inserts another. The fix is to drop `ToUpper()` in both null branches so every key matches what the duplicate check tests.

Uppercasing every key would also make the keys consistent. But it would change the non-null path that callers probably rely on. Some callers may now read null fields by their uppercase name, so those call sites still need a look. Tests should pin that a null column and an empty-string column (second loop) are both stored as "" under the original-case name.